The table management screen shows an "Active" column with Yes/No for each table and has an "On / Off" button that flips a table's active flag. That switch is no longer wanted. The screen should list tables by Id and Name only, and offer creating and renaming tables with nothing else. As it stands, the form keeps showing and writing a flag that the rest of the till is not meant to depend on. That invites confusion and leaves the screen tied to the `activate` column in the `tables` data.

Right now the form's designer code builds a `btnActivate` button labelled "On / Off" at (295, 590), sized 125 by 60 with the blue background, and wires it to `btnActivate_Click`. It also adds a third list column, "Active", 90 wide. In the code-behind, `LoadTables` selects `id, name, activate` and turns `activate` into "Yes" or "No" as a third subitem. The click handler reads `SubItems[2]`, then runs an UPDATE that sets `activate` to the opposite value and reloads.

I want the feature gone, not hidden. Setting the button to invisible would leave a dead column and a query that still reads `activate`. So I take out everything that belongs to it in one step: the field declaration, its construction and property block, its `Controls.Add`, and the "Active" column in the designer. In the code-behind I drop `activate` from the SELECT, stop adding the third subitem, and delete `btnActivate_Click`. These parts have to go together. The designer wires up the handler, so removing only the handler would break the build.

With the third subitem gone, any code that still reads `SubItems[2]` on `lvTables` would throw. `btnRename_Click` uses only `lvi.Text` and `SubItems[1]`, and it still calls `LoadTables` after its UPDATE. Other screens that pick tables may filter on `activate`; that still needs a look before I decide whether the column itself should stay in the schema. A test should check three things: the list shows exactly two columns filled from id and name, no "On / Off" control exists on the form, and renaming a table still updates its name and refreshes the list.